When the coder simulator form fails to open because the form thread throws before signalling that the form is ready, the caller that opens the simulator hangs forever. Instead, a failed attempt should return cleanly, and a later attempt to show the simulator should be able to try again.

Right now the opener starts `_simulatorFormThread`, then blocks on `_simulatorFormOpened.WaitOne()` before checking `_simulatorForm.Visible`. In `OperateSimulatorForm`, the catch block logs the exception through `Trace.WriteException` and swallows it so the thread doesn't die noisily. If the exception happens before the event is set, nobody ever sets it and the waiter blocks for good. The existing comment even admits this. Putting a timeout on the wait would only trade a hang for an arbitrary delay and a guessed limit. The catch already knows the thread has failed, so I'll signal from there.

In the catch I check `_simulatorFormOpened.WaitOne(0)`. If the event isn't set yet, I clear `_simulatorForm` to null and then set the event. When the throw comes after the signal, the form stays as it is, and the existing Visible handling covers that case. On the waiting side, a null form means failure: I reset the event so a later attempt can wait properly, and return without touching `_simulatorForm`. Otherwise the next line would dereference null. A test should force the form constructor to throw and check that the opener returns. It should then check that a second open attempt waits and succeeds.